When a tip's result paragraph has no image, the tipster page read fails and the user gets an error instead of tips. In the same way, one RMC article without an image makes the whole RMC read come back empty. An entry with no image should just have an empty result image, or no article image, and the rest of the data should still load.

Right now the result-image lookup takes the sibling two nodes after the tip. When that node is a "p", it takes FirstOrDefault of its img sub-elements and calls GetAttributeValue on the result. If the paragraph holds no img, this dereferences null. The existing comment says FillSports turns that into ErrorMessage, so one imageless result kills every tip. GetImage for RMC articles has the same pattern, and there FillPronos catches the failure and returns null for the whole read. I want to guard the missing node instead of catching more broadly, so only the affected field degrades. The result image becomes string.Empty, which matches what the non-"p" branch already returns. The article image becomes null, since prefixing the site path to nothing would give a bogus URL.

For the tests, the tipster test fixture probably needs a third tip whose result paragraph has no img, still to confirm. The test should assert that both tips[1] and tips[2] have an empty ResultatImage. It should also still check that lyon keeps its real image. On the RMC side, a test should pin that the third article, Lakers - Celtics, has a null UrlImage while all three titles still load.